The report viewer sets the report's start date, end date and report format in two places: when the document values are first built, and again when the user clicks Update. The two copies are identical today, but they can drift apart. The period and format the report receives should come from one place, so that a later change to that rule applies to both paths.

Right now the method that fills `Values` (company, unit, then the filters from `flowLayoutPanel1`) assigns `StartDate` and `EndDate` from `usc_fin_year_dropdwnlst1.From_dateP`/`To_dateP`. It sets `ReportFormat` as `Math.Max(cmbReportFormat.SelectedIndex, 0) + 1`. `btnUpdate_Click` repeats those same three assignments on `GridSetter.DocValues` before calling `OnDocGenerate`. The clamp maps a missing selection (index -1) to format 1. If someone adjusts that rule or the date source in one copy only, Update and the initial fill would hand the DocHelper different periods or formats.

I'll pull the three assignments into a small private method that takes a `DocumentValue`, and call it from both places. A shared property or field would tie it to a single instance, and the two callers write to different objects. A parameter fits that. Ordering stays the same: in the fill method it still runs after CompId/UnitId and before the filter loop. In the click handler it still runs after the `GridSetter == null` guard and before generation. Other files probably set these fields too and are worth a look. A test should check that the initial fill and Update produce the same StartDate, EndDate and ReportFormat for a given selection, including format 1 when nothing is selected in `cmbReportFormat`.